Expanding or collapsing a pick-list entry whose name is no longer in the list misbehaves. Expand reads from the wrong item and can remove entries starting at the top of the list. Collapse can remove the first entries. An unknown name should leave the list unchanged, because stale or replayed requests should do no harm.

In the expand path, the search loop leaves foundIndex at -1 when no element matches. expandedItem then ends up pointing at the last element of the list. The old comment even states this: with that state, the removal loop starts at index 0 and treats the tail item as the expanded one, so it can strip the head of the list. The collapse path has the same problem. Its while condition checks only removing and foundIndex + 1 < elements.Count, so with -1 it inspects elements[0] and may remove children of whatever collapsedItem holds.

For expand, I return early after calling showPickList, so the display still refreshes and nothing is changed. For collapse, I guard the loop with foundIndex >= 0 instead of returning. That way the code after the loop still runs and the server is still told about the collapse. Whether that notification copes with an unknown name still needs a look. Tests should expand and collapse a missing name and check that the list contents are unchanged.